The enemy AI does not choose its upgrades the way the priorities suggest. A single roll can buy both a capacity and a soldier-speed upgrade in one call, and gold speed is bought every time it is affordable, with no roll at all. Each call should pick exactly one of the three upgrades, weighted by upgradePriority, so that the AI spends its gold according to the priorities it is given.

Today the AI rolls `rand` from 0 to 99 and checks it with `rand <= upgradePriority[0]` for capacity and `rand <= upgradePriority[1]` for soldier speed. Both checks run against the same roll, so a low value can pass both and buy two upgrades in one call. Gold speed is not gated by the roll at all and is bought whenever `CanUpgradeGoldSpeed()` allows it. The priorities therefore do not act as weights, and gold speed probably soaks up money. I'm turning the three priorities into cumulative bands on a half-open interval. Capacity takes `rand < p0`, soldier speed takes `p0 <= rand < p0 + p1`, and gold speed takes everything from `p0 + p1` upward. The bands are disjoint, so each roll selects at most one upgrade. Using `<` instead of `<=` keeps each band's width equal to its priority.

There are edge cases. If the selected upgrade can't be afforded, nothing is bought that call; I'm not falling back to another upgrade. Gold speed also implicitly takes whatever is left up to 99, so I still need to check how `upgradePriority` is set and whether its values are meant to sum to 100. I also need to fix the comment above the roll. A test should run levels with the AI active and confirm that enemy upgrades still happen and nothing throws.